House level-ups that open a new shop (levels 11, 21, 31 and so on) should skip the generic level-up and fame particles. Today the skip fires on multiples of 11 instead, so the wrong levels lose their effects. Separately, the buff notice icon jumps in depth when repositioned.

In OnHouseLevelUp the general and fame particles are suppressed when HouseLevl % 11 == 0. That means levels 11, 22, 33 are treated as special. The special levels are the ones that open a new shop, which are 11, 21, 31. So 21 and 31 wrongly play the generic effects, and 22 and 33 wrongly lose them. I considered listing the shop levels explicitly. The pattern is regular, though, so checking HouseLevl % 10 != 1 expresses it directly. It also treats level 1 as a shop-opening level, which is probably correct for the first shop but still needs a look. A test should check that 11, 21 and 31 skip the particles and that 22 plays them.

In the buff notice positioning, localPosition is built from x and y but takes z from TempTrans.position.z. That mixes world and local space, so any parent offset moves the icon in depth. Keeping localPosition.z is the intended behaviour.